When a send profile has an outbound pre-process set up, that pre-process runs only after the outbound folder has been scanned. Any files it creates are therefore left behind until the next run. It should run before the scan so that its output goes out in the same send.

At the moment the send flow does things in this order: validate the profile, pick the file mask, scan the folder, authenticate, and only then run RunExternalConfiguration with OutboundPreProcessDirectory when OutboundPreProcess is set. The file list is built before the pre-process runs, so anything it writes is missed until a later run. If the pre-process is the only source of files, it may never run at all, because the code before authentication probably returns early when the folder is empty. I'm moving the pre-process block up to sit right after ValidateProfile and before the mask and the scan. The other option would be to rescan after the pre-process, but that is redundant.

Authentication still happens after files are found, so an empty folder still never contacts the server. A test should set a Custom mask such as "*.csv" and point the pre-process at a script that creates the only matching file. After Process, that file should show up in the outbox in the same run.